When an operator ends a user's session from the trace forms, that user's browser still holds the old session cookie. On its next request it comes back into a session that the server has already dropped, and it gets no clean new start. A request that carries the cookie of an ended session should abandon that session, expire its cookie and redirect the browser, so it returns in a fresh session that the trace lists and can message. Separately, when an application's trace type is "Errori" (errors only), sessions listed for debug trace should not get a debug trace file. Only trace.xml should be written.

Today, ending a session from the trace "Dettagli" page removes it from WebEntryPoint.Sessions, and the test already checks that "S-ANNA" is gone. The browser, though, keeps its ASP.NET_SessionId cookie. When it returns, IDHttpHandler receives a request whose session id no longer maps to any tracked session. Nothing there abandons the ASP.NET session or drops the cookie, so the browser probably stays bound to a dead id and never reaches a fresh Session_Start. The handler has to detect a session that the trace manager has ended, then abandon it, expire the cookie and answer with a redirect.

The fix belongs in the request path of IDHttpHandler, and in whatever trace-manager state records ended sessions. That still needs a look to see how ending is marked. I prefer to redirect after abandoning, because then the browser re-requests without the cookie and ASP.NET starts a new session through the usual path. Rebuilding a session in place inside the same request would skip Session_Start and the sign-in. Setting the cookie's Expires in the past is the standard way to make the browser discard it.

The second need concerns the trace type. Site always set TRACETYPE to 2 (full). I am giving it a traceType parameter that defaults to 2, so existing callers keep their behaviour. With type 1 and "S-ANNA" named in TRACESESSION, the trace directory for the application's INDEID must hold trace.xml and nothing else. The per-session debug trace is a full-trace feature, and an errors-only trace should not write it even when sessions are asked for. Where that file gets created still needs checking, so I can guard it on the trace type.

For the test I need a fake browser request that carries a given session id. The code that builds HttpContext with a BrowserRequest and an InProc HttpSessionStateContainer now lives inline in Session. I am lifting it into a static Traced.Request(id) so that Session and the new assertion both use it. Then I can hand IDHttpHandler.ProcessRequest a context for "S-ANNA" after the session has ended. Afterwards I read the container back through SessionStateUtility.GetHttpSessionStateFromContext and check IsAbandoned.

There are edge cases. A request whose id was never tracked, such as a brand-new visitor, must not be treated as ended. Only sessions that the trace ended should trigger the abandon-and-redirect path, or every first request would loop. The new session, "S-ANNA2" for the same user, has to appear in the trace list next to the dead one. The list has to show both anna's email and the counts "1 Idle, 0 Running, 1 Dead". Details and messaging must pick the live entry (the second "Dettagli") and not confuse it with the dead one.

So the test pins down several things. The only file in the trace folder is trace.xml. After ending, the returning request is abandoned, gets status 302, and its ASP.NET_SessionId cookie carries an Expires before now. After "Ricarica" the list still shows anna and "Dead". After going back and reloading, the counts read "1 Idle, 0 Running, 1 Dead". Sending "Di nuovo" through "Invia Msg" on the second session gives "Messaggio inviato", and anna's new browser then receives "<p>Di nuovo</p>".